ProgressData is hard to read in a few places. Temporaries have meaningless names like num, num2, value2 and item2. The coin-spending update stores its result in a local that is never used. Anyone tracing how currency totals and DevToDev spend counters change has to decode these names first. The code should read clearly while saving, adding currency and counting coins spent exactly as they do now.

In the coins-spent method, the sum coinsSpent + coins is written through a ref to the devToDev struct field. It is also assigned to a local num that nothing reads. I'll drop that local and keep the ref write, because the existing comment explains that a copy would lose the update. In the save path, the loop variable item2 becomes entry. Currencys is still cleared and rebuilt from the Currency dictionary, with the same type cast and value.

AddCurrency gets the most attention. num becomes key and num2 becomes oldValue, and the separate value2 temporary folds into the assignment. The lookup must still use the indexer currency[(int)type] rather than TryGetValue, because the comment says it throws for a missing type, unlike SetAndAddCurrency. That throwing behaviour stays as it is. Other files get the same kind of rename, such as typeName, coinsNew and index, so nothing outside this class needs adjusting. A test should check three things. AddCurrency adds to an existing entry. It still throws for a missing type. Repeated coin-spend calls accumulate in devToDev.coinsSpent.